When a catalog is saved in the JSON form, ids such as RemapId, GroupId and the Name key come out after a "0x" prefix but with decimal digits. That makes the values wrong and misleading. The JSON output should write these ids as real hex.

AddJSONItem prints hex values as "0x" followed by the value in the given format. Its format parameter defaults to null, though, so any caller that doesn't pass a format gets decimal digits behind the hex prefix. The GroupId and Name keys are called without a format. That is how a key ends up reading as 0x plus a decimal number. I'll change the default format to "x", which gives lowercase hex with no padding. Every caller that leaves the format out is fixed at once, and I don't have to patch each call site. Callers that pass an explicit format keep it. The comments that describe the old decimal behaviour need updating too. I still need to check that string and raw values don't go through the format path.

For the test, I'll extend the binary catalog round-trip test. It will also save the same catalog with MtxCatalogFormat.Json and assert that the output contains the exact run "RemapId": 0xfe34, "GroupId": 0x123456789a, "Name": 0x7. That pins down three things: lowercase digits, no padding on a short value like 0x7, and correct handling of a GroupId wider than 32 bits.